The social tests (friends list, visiting Mery's island, the daily friend gifts, Facebook login, prestige, rating, Play Games scores, the visit achievement) each build their own island. It holds only the managers the test names, uses a save pieced together from strings, and calls load steps by hand. So they check a scene no player ever gets, and they break whenever a manager's needs change. They should run on the island the game itself starts, with only small edits to the default save. They should also state which windows they expect to open, so they test the real start-up path.

Today every test in SocialTests starts with GoalsSupport.StartIsland, passing a save string from GoalsSupport.Save and, in most, a list of script names such as "FacebookManager", the Visit array of five managers, or "FriendsManager" plus "EverydayBonusManager". Some tests then add what the real load would have done. The rating tests call GameRatingManager.instance.LoadGameData. The daily-gift test adds an EverydayFriendsGifts component in the scene build. VisitMery registers the "277" island and a "LoadLevel" transit scene by hand, and even gives TopPanelFriends' free-action counter a UILabel. The island these tests check is assembled to fit them, so a missing wire in the real scene would never show up here. The other suites are moving to the island the program starts, and GoalsSupport is shrinking, so these calls go away anyway.

I'm switching each test to SystemSupport.StartIsland, with level and an edit callback on the JsonData save for the few values that differ: the coins 4301, the stock 4402 and item 1018 at 7, and the leaderboards object. Editing parsed JSON is better than string concatenation because one typo no longer breaks the whole save. Any test that opens a window the scene's WindowManager doesn't list declares it with GoalsSupport.Windows, or GoalsSupport.Window<WaitToLoadWindow> where the script itself has to run. I'm doing it this way rather than keeping the per-test script lists, because those lists are exactly the thing that makes the scene differ from the real one. The explicit LoadGameData calls go because the real start should already have run them. I still need to confirm that for GameRatingManager and for the everyday-bonus path.

The hand-written server helpers go too. Ask sent a request dictionary and polled with TestGame.RunUntil, and StoreSave and ServerSave each built one for it. I'll use SystemSupport.Post for the push of fb-friend-7's save, and SystemSupport.ServerSave(Me) inside WaitForServerCoins, which now waits through SystemSupport.WaitFor. Me becomes a property rather than a static readonly field. The device identifier is then read whenever a test asks for it, not frozen when the type first loads, which may happen before the program has started.

VisitMery is the delicate one. It used to poll until the active scene was "277" and WorldManager.instance existed, then step once and assert IslandLoad.Failure was null. With the real travel path there's no builder to register. Instead I subscribe to LoadManager.SceneLoad, call TravelManager.instance.LoadFriendDataWebRequest("1", "1"), and wait until the event fires. I unsubscribe in a finally block so that a timeout doesn't leave a handler hooked into later tests. The wait no longer checks the scene name, so the visit test has to assert that the active scene is "277" itself. The guest-actions test also needs the guest reward window declared, since visiting probably opens it.

Edge cases: the friends-list test relies on the default save leaving nobody signed in, so Mery still appears with her guest actions. The Facebook friend only joins the list if the server already holds a level for them, so the push has to happen before the step that reads the friends. The daily-gift test now needs friendsBonusWindow and superRatingWindow present, or the queue has nothing to show.

The tests should still check what they checked before. That covers Mery in the friends list and her free guest actions at 5, coins reaching the server save after a cancelled login, prestige ranking, room level 1 in rating, and leaderboard scores kept while sign-in fails. The only difference is that the island under them is the one the game builds. The visit test additionally pins the scene name, since VisitMery no longer does.